Pack files may name shared pack types and plain System or System.Collections.Generic types. A generic type from an allowed namespace, such as a List or Dictionary, is currently accepted whatever its type arguments are. So a pack file can pull in any type just by wrapping it in a generic. Type arguments, including nested ones, should be held to the same rule as the outer type.

Today `PackBinder.BindToType` takes the namespace of `name` and returns null, which means default binding, as soon as that namespace is "System" or "System.Collections.Generic". It never looks at the rest of `typeName`. The bracketed argument list of a generic goes through unchecked, so the namespace test only ever covers the outer type. Rather than adding a separate allow-list for arguments, I run every argument back through `BindToType` itself. That way the existing rules, and whatever rejection they do, apply recursively with no duplicated logic. The recursive result is thrown away, so this only works if rejection is signalled by throwing rather than by a return value. I still need to confirm that path in the earlier branch.

To parse, I scan from the end of `name` and keep a bracket depth. At depth 1, a comma or ']' ends an argument. An argument may be bare or written as [name, assembly]. For the qualified form I strip the outer brackets and split at the first comma after the last inner ']', so nested generic names stay whole. A bare argument inherits the outer assembly. Empty pieces are skipped, which also covers array suffixes like "[]". Tests should show that a Dictionary or List of pack types and system types still loads, and that a foreign type is rejected both as a direct argument and when nested two levels deep. They should also cover qualified and bare arguments, and arrays of system types.